The login service no longer builds against the current shared libraries. Its calls to create a user profile, check whether a host login succeeded, and read the stored theme use names and signatures that those libraries no longer offer. Related login pieces have the same problem: the settings view model's resource strings, the settings keys, and the theme entries. The login flow should build again and behave exactly as before. That means the same secure-connection and force-router handling, the same timeout and router defaults, and a dark fallback when the stored theme is automatic.

The login method reads a stored timeout with a default of 10 and the global force-router flag, then ORs that flag with the profile's own flag. It builds a profile through `clsUserProfile.CreateUser` using the named arguments `port`, `isSecureConnection` and `forceRouterConnection`, and treats the result as a success when `result.IsSuccessful()` returns true. `EvaluateAppTheme` refers to `CurrentAppTheme.DARK` and `AUTO`. These call sites probably broke because the shared types now expose `hostPort`/`forceRouter` parameters, a `WasSuccessful` property and PascalCase enum members.

The factory no longer takes the secure-connection flag, so I set `profile.IsSecureConnection` right after creating the profile. This must happen before the profile reaches `TryLoginAsync`, and I still need to confirm that the property is settable. I could instead add a secure parameter to the factory, but that would push a change into the shared library for one caller. I also pass `false` explicitly to `GetStoredBoolSetting`, so the default the comment promises is actually written out rather than assumed from an optional parameter. The force-router OR stays as it is, so neither flag can switch the other off. A null result still counts as a failure.

Several other changes are needed alongside. The settings view model's resource strings need the `SiMon_Languages` qualifier. The `nameof(LoginSettings...)` keys need a settings model to exist. The theme entries need the theme, a display name and an is-default flag. Tests should cover these cases:
- the secure flag and port reach the profile;
- either force-router source turns routing on;
- a null or failed result returns a failure;
- a stored Auto theme falls back to Dark.